Several test classes each keep their own private copy of the "player past the tutorial" save setup. The copies differ only in how many Main missions are beaten, the coin total, the guide step and an optional selected deck. A new store test needs six missions beaten plus coins plus a deck, a mix no copy offers. There should be one shared setup that covers every mix, so the copies stop drifting apart.

Today the store tests build a save with five missions unlocked, a coin count and a chosen guide step. The deck tests build one with five missions and an optional selected deck. The battle tests build one with ten missions and a fixed deck of cheap units. Each copy makes a new save folder, plays to the lobby, reads the saved profile, unlocks cards with BeatMission for the first missions of IW_CampaignTypes.Main, sets guid, and saves. I am folding them into one static helper on TestGame. Its optional parameters default to the common case: five missions, zero coins, guide95FifthMissionAward and no deck. Every caller then names only what it changes.

Unlike the copies, I want the helper to skip the lobby run and read the profile straight from the fresh folder. That probably works, but I still need to check what SavedProfile returns for a folder the program has never written. The deck is created and selected only when one is passed, as the deck tests already expect. All three classes change to named-argument calls. The existing tests are the check: they should pass unchanged on the shared helper, including the gift test that passes Guide94FifthMissionComplete.